Saving a client whose optional text fields were never filled in fails today. A Cliente with, say, no CPF, phone or observations left null will not insert, so callers have to set every text field to an empty string first just to get a record saved. Optional text that is left empty should save the same way an empty string does. It also matters that a blocked client, with its reason and birth date, comes back the same whether it is loaded singly or through the listing by id.

Right now the Cliente insert/update code passes each property straight into cmd.Parameters.AddWithValue, so a null string becomes a parameter with no value. That probably makes the command fail, and the insert returns false. This is why the existing form test builds its extra "OUTRO CLIENTE" record with about twenty-odd fields set to "". In the entity I'll coalesce every text parameter with ?? "", nome included. The dates and numeric fields stay as they are. I'd rather not default the properties in the class. The command builder is the one place every write passes through, and an empty string there matches what the form already saves for blank textboxes.

In the test I'll trim that insert down to nome plus the date fields. The date fields still need values because they are non-nullable dates and DateTime.MinValue probably won't fit the column. I'll wrap the call in Assert.True so a regression shows up as a failed insert and not as a later, puzzling search result. I'll also add a short comment saying the null optional texts are meant to save.

While I'm in this test, I want to pin down the read side. After the saved client is loaded with carregar, I'll fetch the same id through listarid and check that bloqueado, bloqueadoMotivo and nascto agree with what carregar returned. That catches a listing mapper that skips or misreads those columns. The ".Single()" also confirms exactly one row comes back for the id. The other entities touched alongside need the same look, since their inserts may have the same null problem.